The data access layer still calls the older db4o container methods for storing and fetching objects. Favorites and notes should be saved and loaded through the current db4o API, so the project builds and runs against the newer db4o library without changing behaviour.

In FavoriteDataAccess, Save hands the favorite to m_DataConnection.Set and then commits. GetAll calls m_DataConnection.Get(typeof(Favorite)) and wraps each result in a BusinessObjectCollection. Newer db4o replaces Set with Store and Get with QueryByExample, with the same meaning. So the fix here is a straight rename: Store, then the unchanged Commit, and QueryByExample on the type. I am not moving to native or SODA queries. That would change more than the upgrade needs, and passing a Type to QueryByExample should probably still return every stored Favorite, as Get did.

The note data access has the same calls, so it needs the same renames. I am also renaming its NoteStorageLocations.db40 checks to Database there. Any other callers of db40 or of the old container methods probably need a look as well. A test should save a Favorite and check that GetAll returns it once, with nothing else in the collection.